In support tickets, switching quickly between tickets can leave the message pane showing another ticket's conversation. A slow message fetch for an earlier ticket finishes late and overwrites the pane. Messages should only appear for the ticket that is still selected, so users never read or reply in the wrong thread.

Two places in the support service fetch ticket messages. One refreshes the current ticket and the other loads a ticket by `ticketId`. Each awaits `GetTicketMessagesAsync` and then calls `_selectedTicketMessages.UpdateAsync` with the result, no questions asked. Because of the await, the user can select a different ticket while the request is running. When the stale response comes back it overwrites the messages of the newly selected ticket. This is a classic last-response-wins race.

The fix is to read `_selectedTicketId` again after the fetch and only update when it still equals the ID that was requested. Dropping the stale result is enough, because the newer selection runs its own fetch. I could cancel the earlier request instead, but a comparison is smaller and doesn't depend on cancellation support in the client. I'm leaving the mark-as-seen call after the load untouched. Whether it should also be skipped for a deselected ticket still needs a look.

A test should hold the first fetch, select a second ticket, complete both fetches out of order, and assert that the messages are the second ticket's.